Overstock order settings don't stick. Choosing a generic customer name or a payment option for Overstock in the Options screen and saving it has no effect when orders are processed: the integration keeps using its old or default behaviour for Overstock orders. Settings saved for Overstock should be the ones the integration actually applies, as they already are for Amazon, Wayfair, BackMarket and the other channels.

Right now this settings loader reads the Overstock values from "UseGenericOverStockCustomerNameForAllOverStockOrders" and "OverStockOrderPaymentOption", with a capital S. The Options form labels that grid row "Overstock", and Save builds the registry key names from the row label, so what the user saves goes under "Overstock…" names. Reader and writer disagree, which is probably why nothing saved from the form reaches this code. The fix is to spell the keys the way the label does, since the label is also what the filter and sort use. I keep the C# property names UseGenericOverStockCustomerNameForAllOverStockOrders and OverStockOrderPaymentOption as they are, because other code probably refers to them.

The Options form's NOT FOUND default for the payment option and its grid reads move to the "Overstock" spelling as well. The AddBillToAddress key for Overstock needs the same check wherever this file or others read it. Values already stored under the old spelling would no longer be read, so it is worth deciding whether to carry them over. A test should save an Overstock payment option and generic-name choice through the form, reload, and assert that this loader returns those values.